The battle client is fragile around its network thread. Messages received on the socket thread are handed to the main thread through a shared list that both sides touch without coordination. When the server closes the connection, the read loop keeps spinning instead of stopping. An exception while handling one message can abort the rest of that frame's batch and leave it queued. An empty read string can crash packet splicing. Skill-release handlers crash when the player id is unknown. The client should shut down cleanly, skip bad or orphan messages, and keep processing the rest.

Right now the receive thread appends each parsed batch to `allMessageList` directly. On every update the main thread checks `Count`, iterates `allMessageList[0]` and then calls `RemoveAt(0)`, all without a lock. A `List` is not safe for concurrent add and remove, so the two threads can corrupt it or skip an entry. The ordering also makes the main thread fragile. If `ReceiveMessage` throws partway through, `RemoveAt(0)` never runs and the same batch is probably replayed on the next frame, and again after that.

I want both sides to lock on `allMessageList` itself, since it is the shared object and there is no separate lock object. On the main thread I hold the lock only long enough to take the first batch into a local and remove it. Then I process that batch outside the lock, so the socket thread is not blocked while game logic runs. Because the batch is already removed before processing, a per-message try/catch that logs with `Debug.LogError` lets the other messages in the batch still run, and nothing is retried forever. I considered wrapping the whole loop in a single catch, but that would drop every message after the failing one.

For the read loop, the branch where the read yields nothing currently has no else. A zero-byte read is how a remote close shows up, and probably also how our own shutdown in `CloseClient` appears. I'll set `isThreadStop` and break out of the loop there rather than spinning. `DealSplicingPacket` indexes `splitArray[0]` and `splitArray[Length - 1]` unconditionally, so an empty string throws. Returning null early avoids that, but I still need to check how its callers treat null compared with the strings it returns today. In the skill-release handler and in the power-data/failure handler, `GetPlayer` can return null for a player that has left or is unknown. The 2057 and 2058 handlers already guard against this, so I'll match them: return early in one handler, and skip the player updates but keep the log in the other. The `releaSkill` reset that comes before the lookup still runs either way.

Tests should check several things. A remote close ends the thread and sets `isThreadStop`. A throwing message does not stop later messages in the same batch, and that batch is not reprocessed on the next frame. Empty input to `DealSplicingPacket` returns null. Skill messages for an unknown suid neither throw nor change other state.